Several private members of the thumbnail converter class are declared and referenced with a leading @ on their names. These include the previous-progress field, the TaskCancelled and AppName properties, the four progress callback methods and NormalizeProgressBetween. None of these names is a C# keyword, so the prefix has no effect. It only makes the code harder to read and to search, and it does not match the rest of the class. Please clean these names up so they read like ordinary identifiers, with no change in behaviour.

In C#, an @ before an identifier is a verbatim marker. It exists so that reserved words can be used as names, and the compiler treats @_prevProgressValue and _prevProgressValue as the same symbol. None of the affected names clash with a keyword. That covers _prevProgressValue, TaskCancelled, AppName, _cancelled, _AppName, FetchExistingThumbsProgress, FetchOldThumbCountProgress, ConvertingThumsProgress, ConvertingGeoTagsProgress and NormalizeProgressBetween. The prefix is noise. Other places in the class already call these without it: the cancel path sets TaskCancelled = true, the progress callbacks call this.NormalizeProgressBetween, and FetchExistingThumbsProgress reads TaskCancelled. So the two spellings already sit side by side, which confirms they resolve to the same members.

The fix is to drop the @ wherever it appears on these declarations and on the returns inside the getters. I am not renaming anything, and I am not fixing the "Thums" typo in ConvertingThumsProgress. These are private members, but they may be passed as delegates to fetch and convert helpers, so a real rename would touch more call sites and turn a cosmetic tidy-up into a behavioural review. Keeping each name's text exactly the same apart from the marker means every existing reference still binds to the same member.

The edge cases are small. The prefix also matters for reflection or serialization only if some string names a member with the @ included, and the metadata name never has it, so nothing changes there. I still want to search the file for any other @-prefixed non-keyword names I might have missed. These would be in the property setters or elsewhere around _cancelled and _AppName. I also want to check that no other file uses the @ spelling, though since these members are private that is unlikely.

No new test is needed, because the compiled output should be the same. The main check is that the project still builds. Any existing progress or cancellation tests should pass unchanged. In particular, FetchExistingThumbsProgress should still return false once a cancel has been requested, and progress normalization should still report 100% when done equals total.